Score sheets in CPS Pro are saved in different formats depending on the scoring method. Probability uses Json, ESS uses Json, response magnitude uses Definition, numerical uses Fn, and OSS uses the default. Probability score sheets should be named, checked for overwrite, and saved in the CPSpro2010 format, matching the other scoring screens, so files stay consistent and can be found.

Today the probability scoring save flow uses SerializerKind.Json in three places. m_probScore.GetNewName proposes the default file name. serializableObject.GetFullPath gives the path the File.Exists overwrite check looks at. serializableObject.Save writes the file. The same kind has to appear in all three. Otherwise the overwrite confirmation ("cpsproi18n_probability_scoring_confirm_existing_ss") checks one path and the save writes another, so an existing file could be overwritten without a prompt. The proposed name could also carry the wrong extension. The other scoring screens are moving to SerializerKind.CPSpro2010, and probability scoring has to follow or it becomes the odd one out.

I'm swapping the kind in place at each of the three calls rather than changing a default inside the serializable object. That keeps each call explicit, and other callers probably still rely on the current default. Older Json probability files already on disk may not be matched by the new existence check, and loading them probably needs a look elsewhere. A test should save a probability score and confirm the file lands at GetFullPath(CPSpro2010). It should also confirm that a second save to the same name triggers the overwrite prompt.